The seconds-since-1970 converter in the CORBA content code uses unclear local names: a parameter named after its type and a vague "temp" name for the 1970 reference date. Readers have to work out the meaning. It should read plainly without changing its results.

ConvertToTime_T takes a DateTime named DotNetDate. It builds a reference DateTime for 1 January 1970 at midnight and stores it in tempDate. It subtracts that value's Ticks from the input's Ticks, then divides by TimeSpan.TicksPerSecond to get whole seconds. The names say nothing about purpose. "DotNetDate" only repeats the type, and "tempDate" hides the fact that the value is the Unix epoch, which is the whole point of the method. I am renaming them to date and epoch. This matches the name tidying happening alongside, such as replacing p_list and p_enum with clearer names in the search code.

This is a pure rename. The signature's type, the subtraction, the division and the existing comment about ignoring Kind all stay as they are. That means callers and results do not change. Whether ignoring Kind is right is a separate question that still needs a look, and I am not touching it here. A test only needs to confirm the outputs are the same as before, for example that the epoch itself converts to zero and that a known later date gives the expected seconds.